The image-from-URL form still reports its problems with the old error kind and argument kind. The shared message routine now only shows warnings for validation errors, so an unsupported image type or a link that fails to load may not reach the user, and the form may not build. Both cases should appear as ordinary validation warnings again.

Two paths in the form set errors today, and both clear PictureEdit1.Image first. When the content type is not an accepted image type, it calls SetError with enumErrorType.Error and puts the received content type into {0} with SetArgs and enumArgType.Text. When loading throws, the catch creates a BError with a fixed message and adds ex.Message as enumErrorType.Error. MessageController's ShowMessage now shows its warning dialog for enumErrorType.Validate. Other forms are moving Error and Any to Validate, so this form is out of step. I'll switch both SetError calls to Validate and the argument kind to enumArgType.Value.

I choose Validate over System or SQLException because the user can fix both cases by picking another link. System would show the "unexpected situation" dialog, which is wrong here. I still need to check which error kind the BError constructor gives its fixed message, since that text shows next to ex.Message. A test should feed a non-image content type and check that a warning shows with that type in {0}. A second test should use a link that fails and check that a warning shows and the picture stays empty.